Scanning a thermostat QR code has two problems. If the phone has no internet, or the connection check times out, the scanner shows an alert but then stays frozen, so the user cannot scan again. Also, re-subscribing push topics for one serial can drop the topics of another thermostat whose serial starts with the same characters. Both should be fixed.

In the scan handler I turn off `zxing.IsAnalyzing` at the start so that a second scan cannot start a second request. Right now only the catch block turns it back on. Both connectivity guards, the `NetworkAccess.Internet` test and `Utils.CheckForInternetConnection()`, show an alert and return early. That leaves the scanner dead until the page is rebuilt. The fix is to set `IsAnalyzing` back to true after each alert is awaited, before returning. I restore it after the await so that a scan cannot fire while the dialog is still up. The comment that says only the catch block re-enables analysis needs updating to match.

The topic cleanup uses `p.StartsWith(temp.Seriale)`. Topics look like "<serial>-<language>", so a serial such as "SN1" also matches "SN12-it". I'll match `temp.Seriale + "-"` instead, which is the same prefix the subscribe call builds. The other places that filter topics by serial need the same change. A test should subscribe topics for two serials where one serial is a prefix of the other, rescan the shorter one, and check that the longer one's topic is still subscribed. A second test should check that scanning works again after the no-internet alert is closed.